Every time a screen is created through ScreenRoot.Create, the ScreenRoot object itself gets rescaled to the prefab's scale. The new screen does not. Screens should keep their prefab's local scale whether or not a parent is passed, and the root's scale should stay untouched.

After Create instantiates the prefab and parents it, its last step writes prefabModel's localScale onto base.gameObject.transform, which is the ScreenRoot singleton, not the instance in buf. Each call therefore rescales the root and everything under it. The spawned screen keeps unit scale without a parent, or whatever scale SetParent left it with when one is given. If the prefab starts at a non-unit scale and is reparented, that scale may shift in ways that depend on the parent's world scale. The fix is to write the prefab's scale onto buf.transform.

I keep that assignment after the parent branch, so both paths end with the same scale. The comment also changes: the old one promised unit scale without a parent and only SetParent with one. Neither matches the new behaviour, so it now says the screen ends with the prefab's local scale in both cases. A test should create a screen from a scaled prefab, once with a parent and once without. It should check that the instance's localScale equals the prefab's and that the ScreenRoot's scale is unchanged.